The test suite builds WCF client channels in more than one place, and each place writes its own copy of the same setup: a BasicHttpBinding with MaxReceivedMessageSize raised to int.MaxValue, wrapped in a ChannelFactory for the target URL. The sensor-communication tests keep a private helper for this, and the data-persistence fixture spells it out inline. I want a single shared way for any test to get a channel to a service's BasicHttp endpoint. That way the binding settings live in one place and cannot quietly drift apart between test classes. Test behaviour should stay exactly as it is.

Right now the sensor-communication test class has a private static Client<T>(string url). It creates a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue and returns ChannelFactory<T>(binding, new EndpointAddress(url)).CreateChannel(). Every test in that class goes through it, against NetworkUrl for INetworkConnections and SensorUrl for ISensorNetworkService. The database fixture builds its IDataPersistence channel by hand against the localhost:8770 services address. It uses the same binding settings but passes the address as a string rather than an EndpointAddress. So there are two copies of one idea. A change to one, such as a bigger quota or a different binding, would probably not reach the other.

The test project already has a static Programs class that collects shared helpers like Retry and MonoService. A public static Client<T> belongs there. I'll move the body over unchanged, add the System.ServiceModel using to that file, and give the method a short doc comment saying it returns a channel to a service's BasicHttp endpoint. Another option is to leave the private helper in place and have the database fixture reach into that test class. That would tie two unrelated test classes together, so Programs is the better home. A base class for tests would also work, but the fixtures don't share a hierarchy, and a static helper fits how Programs is already used.

Then the call sites. In the sensor tests I delete the private helper and prefix every use with Programs. That covers the configuration check and its TestLink, the post-Stop ThrowsAny<CommunicationException> assertions, the WSHttp event-log test, the COM/USB listing, the remote Lantronix test, the namespace-forwarded local Lantronix test, and the Retry lambda that builds a client and pings TestLink. In the database fixture the inline ChannelFactory becomes Programs.Client<IDataPersistence>. That fixture used the ChannelFactory overload that takes a string address; the helper wraps the URL in an EndpointAddress. I expect these to be the same for a plain http URL, but it's worth a glance. Other test files may build channels the same way, so I'll search for ChannelFactory across the project to see whether any remain.

A few edge cases. The helper still never closes or disposes the ChannelFactory, which is how the old code behaved, so lifetime stays the same. The post-Stop assertions depend on CreateChannel succeeding and the call then throwing a CommunicationException. Moving the method doesn't change that, since the exception still comes from the operation call and not from construction. The Retry lambda still constructs a fresh channel on each attempt, which matters when an earlier attempt's channel faulted before the service was up.

Nothing about the binding itself changes. The quota is still int.MaxValue and the transport is still BasicHttp, so WSHttp endpoints are never reached through this helper. If a test later needs a different binding, it should get its own helper, not an optional parameter that weakens the "BasicHttp endpoint" contract in the doc comment.

For verification, the existing tests are the check: they should compile and pass as before. The strongest signals are the calls made while the service is running and the large-payload calls through IDataPersistence, because a wrong quota or address would break those first. No new test is needed for a pure relocation, but a successful build with no leftover private Client<T> confirms every caller moved over.